The GM "(3)Give items" test only checks that item 10 shows up in the player's box with at least 2 copies. It never confirms that the game tells the player what was granted. The test should also require the on-screen reward tip that names the rename card, so a broken or missing tip gets caught.

Right now the GM test clicks the "(3)Give items" row and waits up to 300 frames for `p.box.items` to hold item 10 with `num >= 2`. That proves the server-side grant, but not the visible result. Item 10 is the rename card, and the game counts it and names it in its tip. So a regression in the notification path would pass unnoticed. I'll add a second wait on `Boot.Screen()` for the text "恭喜你获得了Rename card", using the same 300-frame budget. The tip probably shows up after or around the box update, so polling with `Boot.FramesUntil` is the right tool, not a single immediate check.

The bag item test is also being switched from item 50 to item 10 around the rename-card flow. That fits with 10 being the rename card id, and both tests should agree on it. What the test pins down is that the screen contains the tip text naming this item. If the localized name changes, the assertion should fail on purpose.